The end-to-end test for the sales warehouse-output flow saves and submits a record, but it never attaches a supporting document such as a purchase contract. That leaves uploading a material on the "ucSaled1" panel untested. It also leaves untested whether the attachment still shows when the record is reopened and whether its name is stored against the output record. The test should cover all three.

Right now the test picks license GM001, fills the output quantity of 20 and saves. It then reopens the record, checks the quantity, changes it to 25 and submits. At the end it checks the grid row, the success messages and the stored output row. The upload panel inside the edit form, reached with `Ui.Field<UcSaled>(e, "ucSaled1")`, is never touched. So nothing checks that an attached file survives the save.

I'll extend the existing flow rather than write a new test, since the upload belongs to the same save/edit cycle. Before saving, I write a small file named 购销合同.txt next to `Statics.LocalDBFile`. I set `d.SaveAs` to that path so the dialog stub returns it, then click the panel's button whose text is "添加材料". Putting the file in the local DB directory probably keeps it in the test's scratch area. When the record is reopened for editing, I check that the panel's ListBox holds exactly one item, which shows the attachment loads back. After submitting, I query BS_SALED_UPLOADE joined to BS_WAREHOUSE_OUTPUT on PID and expect UPLOAD_NAME to be the file name. That query pins the link to the parent record and guards against a row stored without a PID. `Db.Scalar` probably returns the first row, so an exact row count is not asserted there. The reopen check of one item does catch duplication on save.